The accounts report page for invoicing against bills does not build. It refers to bill type members that the shared BillType enumeration does not have: SellBill, SellCheckBill, PchBill, PchCheckBill, GZSellInvoBill and GZPchInvoBill. Related report pages have the same kind of broken enum reference. The page should use the bill types that really exist, so that it compiles and behaves correctly. The default view covers the 101–102 range, and the invoice-reminder entry (BillType 508) covers 201–202. Each range needs the right captions, the right invoice table lookup and the right sign handling for return bills.

The page sets numeric ranges directly. It uses 101–102 by default and switches to 201–202 when pageParams["BillType"] is 508, the invoice-reminder drill-down. The captions for those ranges come from EnumDescription.GetFieldCaption on BillType members that are not defined, so the file fails to compile. Codes 101/102 are probably the purchase bill and its return, and 201/202 the sale bill and its return. The members that exist and fit are BuyBill, BuyBackBill, SaleBill and SaleBackBill. I still need to check their values in BillType, because the captions only line up if BuyBill and BuyBackBill really are 101 and 102, and SaleBill and SaleBackBill are 201 and 202.

The same naming fixes the detail query. isBeginBill tests whether the row's bill type is one of the default-range bills, and then chooses which invoice bill type's BillTable and BillDetail to read from PD_BillType. With purchase bills in that range, the matching invoice type is PchInvoiceBill, and the sale side uses SellInvoiceBill. The old code paired the begin range with a sell invoice. I keep purchase with purchase invoice and sale with sale invoice instead of copying that pairing over. If I did copy it, the page would look up the wrong invoice tables. I could hard-code 101/102 in these checks to match the top of the method, but named members keep the checks readable and tied to the enum.

The place where rows are negated when the absolute tax total is larger than the absolute invoice total must also treat both return types, BuyBackBill and SaleBackBill, as negative. Otherwise return quantities and amounts come out with the wrong sign. The other report pages need the same kind of fix, such as the stock page's sort direction and tree source, and the missing small enums for the stock parameters. A test should check the captions for both entry paths, the invoice bill type resolved for a purchase and for a sale bill, and that quantities and tax totals for both return types are negated.